In the loaded-links visualization, an entity that already appears elsewhere in the tree is printed as a plain leaf. That looks the same as an entity with no loaded links, which misleads anyone reading it. Repeated entries should be visibly distinguishable, for both single-entity and collection output.

Both GetLoadedLinksVisualization overloads share one expandedObjects set across the whole tree. LoadedLinksNextLevelGetter expands each entity only once, and later occurrences come back as leaves, which also breaks cycles. TreeToTextConversionHelper<object>.TreeToText just renders whatever children the getter returns. So a repeated node and a genuinely childless node print identically, and the reader cannot tell that a subtree was cut short.

I could mark repeats inside LoadedLinksNameGetter, but that getter has no idea whether it is naming a first or a repeated occurrence. Threading the shared set into it as well would be awkward. Instead I'll add an optional boolean to TreeToText that enables the marking, and pass true from both overloads. It should probably default to false so other callers keep their current output, though I still need to check who else calls TreeToText. The helper has to work out what counts as a repeat on its own terms, and that logic needs checking. Tests should cover a shared child and a cycle: the first occurrence is expanded and unmarked, later ones are marked, and other callers' output is unchanged.